Many play-mode test fixtures build the local player by hand: the same character object, controller, child avatar, optional avatar ID and registration, repeated in every file. The copies already differ slightly. Tests should get a ready player from one shared place, so setup stays consistent and easy to change.

In CameraLockTests, setup makes a "PlayerChar" object with a CharacterController. It adds an AvatarComponentBaseInternal on a "Player Avatar" child and wires its Controller to an AvatarControllerBaseInternal on the parent. Then it calls WorldManager.RegisterPlayer. FollowAvatarTests, SeatTests, FlyCameraTests, AvatarComponentTests, LuaAvatarTests and ScriptComponentWrapperTests repeat this almost word for word. Some also set AvatarID to 1001. Some parent the child before adding the component. One calls App.WorldManager instead. I'll move all of it into a Host.Player helper that takes an optional avatar ID and returns the player object and the avatar as a tuple, so existing local names stay the same. The same pass can collapse the repeated ScriptingRuntimeBaseInternal setup into Host.Script.

The helper returns objects and does nothing more, so callers still change them afterwards. AvatarComponentTests sets Player, LuaAvatarTests sets Username, SeatTests moves the transform. Here I call it with no ID, as the old code never set one. I still need to check that Host.Player registers exactly as before. The check that matters is that CameraLockTests keeps passing after the PlayMode.Frame that follows setup.